Scenes.Start is supposed to leave the game on the title screen, ready for use. Today it returns after only init's first frame, so title has been loaded but has not run a frame yet. Every test has to step one more frame by hand before checking what title shows. Start should return with title's first frame already run.

Start registers the scenes once, calls Engine.LoadFirstScene to load init, and runs a single Engine.Frame(0.02f). That frame is init's first frame, and init loads title during it. So when Start returns, title is loaded but has not had a frame of its own. Anything title decides on its first frame has not happened yet, such as whether to show grp_rate. Callers work around this. J2 in JobTests, for example, starts with Run("frames 1") before asking Shown("grp_rate").

The simplest fix is to run one more frame inside Start with the same 0.02f step, and to update the summary comment to match. I don't want to make init's first frame also run title's first frame, because that would change how the engine loads scenes for every caller. Once this is in, the manual "frames 1" in J2 has to go. Otherwise the test would step title an extra frame and could count launches wrong. Other tests that step a frame by hand after Start probably need the same check. A test should pin down that the rating prompt is asked on the second and fifth launches and that back quits.